When no CPU temperature sensor or GPU name has been saved yet, opening the settings window leaves other selection boxes, such as the partition list, empty. The window should still fill every box normally, with simply nothing preselected for the unset sensors.

The settings form picks the saved GPU and CPU temperature sensor by passing Monitor.appConfig.GpuName and CpuTempSensorSubName straight to Items.IndexOf. A name that is set but missing from the list already gives -1 and leaves nothing selected. An unset name is null, and a ComboBox item collection probably rejects a null search value by throwing. That exception likely ends the form's setup early, so boxes filled afterwards, such as PartionBox, stay empty. I will search with name ?? "" instead. The empty string matches no sensor or GPU, so IndexOf returns -1, and the unset case then behaves like the "not in the list" case. I prefer this over a separate null branch. The existing comments also need updating so they mention the unset case.

The test should clear both names in appConfig, open the form, and check that PartionBox still holds its 8 items. It must restore both values and call Monitor.SaveAppConfig so that later tests are not affected.